Every place that defines a menu entry has to spell out whether it needs a permission and whether it appears in the simplified menu, even when the answer is no. That makes the menu definitions noisy. The file also carries using directives for client service namespaces it does not need. Entries should be declarable with only the fields that matter.

Right now NavItem is a positional record ending in Permission? Required and bool InSimplified, and both are mandatory. Many entries are open to everyone and are hidden in simplified mode, so each one has to pass null and false explicitly. I'll give those two trailing parameters defaults of null and false. Because they already sit last, existing positional calls keep compiling and mean the same thing, so no call site has to change. After this, callers can leave them out or name just the one they need. I'm not reordering the parameters or switching to init-only properties, since either would force every existing entry to be rewritten.

In the same file I'm dropping the usings for BelviNex.Client.Services and its Appearance, Messaging, Navigation and Repositories sub-namespaces. I believe nothing in the file still uses them, but I need to check this, because removing one that is still needed would break the build. A test should confirm that a NavItem built with only the title, glyph and view-model type ends up with Required null and InSimplified false.